The quantity update for estimated-specification links still reads each link's coefficient through `GetRows` on the quantitative-link table. Other callers now read table values through `Rows`. This lookup should use the same access, so the project stays consistent and `Quantity_Total` is still computed from the right coefficient.

At present the loop over `oKeys` takes the link's three keys (`Code`, `Code2`, `Code3`) plus the column name "Coefficient". It passes them to `sDataQuantitativeLink.GetRows` and converts the result with `CDbl`. It then writes `Quantity` and `Quantity_Total = GetQuantity_Rounded(LQty * Total)`. Elsewhere the same kind of lookup, `Articles.sData` with a code and "Unit", is moving to `Rows` with the same argument shape. So the cleanest fix is to call `Rows` with identical arguments here too. Keeping a `GetRows` wrapper alive just for this caller would leave two names for one lookup.

The keys, the column name and the rounding stay as they are. Only the accessor changes. I still need to check what `Rows` returns when the key triple has no row, since `CDbl` on that result decides whether `Total` becomes 0 or an exception is thrown. I should also search for any remaining `GetRows` callers. A test should pin the documented case: quantity 12.5 with coefficient 2 gives 25 before unit rounding, stored as `Quantity_Total`.